The address of the KBO portal can only be changed through the local application settings file, next to the VIES and index addresses. That setting is per machine and invisible in the program. An administrator who needs to point the KBO extension at a different portal address has to edit a file on every workstation. The address should instead be an ordinary company setting, editable in the KBO settings panel next to login, password and database, and shared by everyone. Leaving it empty should keep the standard FOD Economie portal.

Today the KBO panel shows three fields: login, password (with a watermark telling that empty means unchanged) and the database name, which defaults to TaltenixKbo. The portal address is not among them. SqlKbo receives it as a PortaalUrl property that Diensten fills from instellingen.KboUrl, a field in the local settings class. So the address lives per machine, while login and password already live in the company settings under "Extensies\Kbo\...". That split is the problem: one extension's configuration sits in two places, and one part is not editable from the UI.

I'm moving the address into the company settings under a new key, Extensies\Kbo\Url, next to LoginSleutel and WachtwoordSleutel. SqlKbo reads it when it builds a KboPortaal, the same way it reads the login. PortaalUrl and KboUrl go away. I could instead add an address parameter to BewaarInstellingenAsync and to the InstellingenAsync result. But that widens the Kbo API for a value that needs no special handling. Unlike the password, it isn't encrypted. So the panel reads and writes it directly through _d.Bedrijfsinstellingen.ErpWaardeAsync and BewaarErpWaardeAsync with SqlKbo.UrlSleutel. The OpenRouteService address gets the same treatment in RouteInstellingen, so RouteUrl leaves the settings class as well.

In the panel I add an _adres TextBox of the same width as the others. Its watermark is PortalAdres, so an empty field still shows what will be used. Its label says that empty means the FOD Economie portal. It goes into the ZetToegang array so it's disabled without the KBO key or rights, just like the other fields. LeesAsync fills it from the stored value. Saving trims it, treats Nothing as an empty string, and stores it right after BewaarInstellingenAsync. An empty stored value has to mean "use KboPortaal.Basis". That now depends on KboPortaal handling an empty string the way it handled an empty PortaalUrl before, and I should check that. Unlike the database field, I don't prefill the default. Storing the literal address would pin it and block a later change of the built-in default.

Edge cases: whitespace-only input becomes empty and so falls back to the default. A machine that had KboUrl set in its local file loses that override silently. That's probably acceptable, but worth a release note. SqlKbo caches the signed-in portal, so a changed address may only take effect on the next sign-in. I need to check whether saving resets that cache.

A test should cover three things. Saving the panel with an address stores the trimmed value under Extensies\Kbo\Url. Saving it empty stores "". SqlKbo then builds its KboPortaal from that stored value, falling back to the default when it's empty. It should also check that the field follows the enabled state of the other controls.